Cancelling the object connection window currently wipes out the control's existing object links. The list is replaced with null, and that null is then published to the shared compiler parameters. Cancelling should leave the current links untouched, so users don't lose their configured connections by backing out of the dialog.

Right now, after ObjectConnectionWindow.ShowDialog() returns, the control unconditionally assigns objectConnectionWindow.Result to ObjectsList. When the user cancels, Result is null, so ObjectsList becomes null. The next statement writes that null into CompilerBase.CommonParams["object_connections"], and any code reading the connections from there probably fails or sees no links. The existing comment even admits that cancelling can null out the list.

The smallest fix is to assign only when Result is non-null. On cancel, ObjectsList keeps its previous value, and the shared parameter gets re-published with the unchanged list. I could check the dialog's return value instead, but Result being null is exactly the cancel signal here, and the assignment only needs a guard. One edge case is worth a look: whether an accepted dialog could legitimately return null to mean "clear all links". If so, it would now be ignored, though an empty list would still go through. A test should cancel the window and assert that both ObjectsList and CommonParams["object_connections"] keep their prior links.